The message-sending code in the HDTS behaviour is inconsistent and hard to read. The local message objects carry different throwaway names (parma, pa, mTemp), some spell the type as InterSource.Msgparam while others use plain Msgparam, and Match_Name takes parameters called s, s1 and s2 that say nothing about their role. I want these spots tidied so the file reads uniformly and the name-extraction helper explains itself, with no change at all to what messages are sent or what text is extracted.

Right now three methods each build a message object and pass it to Global.mUIReceive.SendMessage with "uiToui": the close-after-check path (msgType 6 with mParam), PKCheckName (msgType 3843, msgDirection 1, PKName) and Close_This (msgType 4884). They differ only in naming: one local is parma, one is pa, one is mTemp, and two of them qualify the type as InterSource.Msgparam while PKCheckName already uses the bare Msgparam. Because PKCheckName compiles with the bare name, the unqualified type probably resolves to the same class, so I can use Msgparam everywhere and call the local msg each time.

Match_Name finds the first occurrence of s1, starts just after it, finds s2 from there, and returns the substring between. Renaming its parameters to text, open and close documents that it pulls the text between an opening and closing marker. I am not touching the logic. It still throws if the closing marker is missing, because IndexOf returns -1, but that is out of scope here. Since the parameters are positional, callers need no edits.

This is a pure rename, so behaviour has to stay identical. That means the same msgType values, the same msgDirection and param assignments, and the same SendMessage target string. I still need to confirm that InterSource.Msgparam and Msgparam really are the same type before I drop the qualifier. A check that the HDTS paths still send messages with types 6, 3843 and 4884, and that Match_Name returns the text between its markers, would pin this down.